The main window has no way to go back once a page other than home is navigated to: the layout can return to the previous page, but nothing in the window's chrome reflects where the user is or offers a way back. Users should see a Back control while any page other than home is showing, and it should disappear again once they are back on the home page.

Today _Layout keeps a stack of pages. Navigate raises InActivate if a page is already up, then slides the new one in with a Transition. Return closes the current page, sets the previous one's bounds to ClientRectangle and makes it visible. The hosting form never hears about any of this, so it cannot keep a Back button in step with the page stack. I want the layout to tell its frame about each change of page. It does that through an IChrome interface on ParentForm, cast with "as" so that forms without chrome need nothing. That is better than having the window subscribe to InActivate: InActivate fires whenever the current page is left, and in Navigate it fires before the new page is in place.

In Navigate I record the page on top of the stack before the new one is pushed. That page is null for the very first page. I pass it to the chrome after the transition starts. In Return I pass the page that is being closed, after the previous page is shown again. The form's handler can then look at the layout's controls at that moment. MainForm probably shows Back when more than one control is hosted. A test should open the window, check that Back is hidden on the home page, navigate to a plain Control, and wait for Back to show and home to hide. It should then click Back and wait until home is visible, Back is hidden, and only one control remains.